The eaMaintenanceOccurs form user control does not formally implement the business-component user-control contract. RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate are public methods that are not bound to the interface, so callers working through the interface cannot reach them. Sibling forms are being moved to the same contract, and this one should match them.

The control exposes RegisterUserControls (tagged OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate as plain public methods. Other smart-part controls are moving their Mode, Initialize, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate members onto Deklarit.Practices.CompositeUI.IBusinessComponentUserControl. Some of those controls previously implemented IUserControl for Mode, Initialize and ResumeBindingPostUpdate. For this control to behave like its siblings, each of these three methods needs an explicit Implements clause for the matching interface member. I use the fully qualified interface name because I haven't confirmed that this file imports the namespace. The method bodies stay as they are. That includes the ChangeBinding comment about keeping the binding source and the data set field on the same data set.

The class header still needs a check. It must declare Implements IBusinessComponentUserControl, or the clauses won't compile. Mode and Initialize, if the interface requires them, also have to be wired up in this file, and I need to check the hunks I'm not touching for that. A build is the main test. A small check that casts the control to the interface and calls ChangeBinding would confirm the dispatch reaches this code.